Two front-end GUIs each offer to open the file a run has just written, one for an EXPRESS-G diagram and one for an HTML page. Each does this with its own copy of the same prompt-and-open code. That duplication should go, so the two prompts cannot drift apart. Users should still see the same prompts and get the same behaviour.

In this form's RunFinished override, the code gets the startup EXPG file from opts and returns quietly if that file does not exist. Otherwise it shows a Yes/No question box reading "View EXPRESS-G diagram <path>?" with the title "View EXPRESS-G". On Yes it calls Process.Start and swallows any exception. The HTML front end's Main does the same thing word for word, with "HTML" and GetStartupHTMLFile in place of the EXPRESS-G parts. Both forms already derive from FrontEnd, which supplies the empty overridable RunFinished hook. So I am putting a protected OfferToOpen(fn, what) on FrontEnd that builds the message as "View " & what & " " & fn & "?" and the title as "View " & what. Each override then becomes a single call.

The resulting text has to match the current prompts exactly. For the diagram, passing "EXPRESS-G diagram" gives "View EXPRESS-G diagram <path>?", the same message as today. The title, though, becomes "View EXPRESS-G diagram" instead of "View EXPRESS-G". The HTML title stays "View HTML". A test should pin down the missing-file early return, the exact message and title text, and the fact that a failed Process.Start still shows no error.